The parameter classes that read their settings from XML attributes are full of explicit casts that do nothing: (string) on attribute values that are already strings. Numeric code also has (decimal) casts on integer constants. This noise makes the code harder to read and draws analyzer warnings. It should be cleaned up without changing any behaviour.

When a parameter is loaded from XML, the code reads the OPTIONS and DEFAULT_VALUE attributes and casts each Value to string. It then passes the result to ParametersManager.SetParameterOptions or assigns it to this.Value. An XML attribute's Value is probably already typed as string, so the cast adds nothing. Dropping it leaves the compiled behaviour the same, including when the value is null or empty. The null checks on the attributes stay as they are.

The same pattern repeats in the sibling parameter classes, including where myField.Text is set from item.Attributes[myName].Value. Those should be cleaned in the same pass so the classes stay consistent. In the numeric filter code, the (decimal) casts on int.MinValue, int.MaxValue and literals like 0 and 1 are redundant too, because int converts to decimal implicitly. Other casts, such as (string)x in Compare on an Object, are real conversions and must stay. Nothing new needs testing. Existing loading and comparison tests should simply still pass.